Exported DWGs sometimes end up under the wrong name. When one sheet number is contained in another, such as A1 and A10, the shorter sheet can take the longer one's file, depending on the order the folder lists them. View exports have the same problem with names like "Schnitt 1" and "Schnitt 10". Separately, a '$' in a sheet or view value such as "Costs $$ 2024" or "Plan $0 West" comes out mangled in the filename. Each exported file should carry its own sheet or view's name, and values should appear exactly as typed.

After export, the sheet renaming step resolves each sheet's sanitised number and looks for the first new file that is not yet claimed and whose name contains that number. It walks the sheets in their given order. If "A1" comes before "A10", it can claim "A10.dwg" when that file is listed first, and A10 then gets only a leftover file that contains its number, or keeps the name Revit gave it. An exact match is not an option, because Revit's exported names carry more than the number. So I keep substring matching but walk the sheets longest number first. A longer number can never be matched by a file meant for a shorter one it contains, and the claimed set still stops any file from being given twice. The view renaming probably has the same first-match logic and needs the same ordering. I still need to check it.

The '$' problem comes from ReplaceToken. It escapes the token but passes the value to Regex.Replace as a replacement string, so "$$" collapses to "$" and "$0" becomes the matched token. Passing a match evaluator that returns the value inserts it literally. ViewFilenameFormatter probably builds names through a similar helper, and that also needs a look.

The tests should pin down the worst case. I'll use four sheets, A1 through A1000, and four section views, "Schnitt 1" through "Schnitt 1000", so each name is a prefix of the next. The test environment writes the drawn view names into each DWG. For every sheet and view, the file named after it should contain its own name. The view print needs the naming template set to "{Name}" first. A second test feeds "Costs $$ 2024" and "Plan $0 West" through SheetFilenameFormatter.Resolve and ViewFilenameFormatter.Resolve and expects both back unchanged.